When a saved layer-speed module is loaded, the dropdown does not show the layer that was saved, and the saved speed is not applied to it. Reloading a project should restore both the selected layer and its speed so users don't have to reselect the layer by hand.

In the branch where `PolymorphicModuleData.TryCast` yields a `LayerSpeedModuleData`, the code calls `GetLastIndex(layerGUID)` and throws the result away. The old comment says SetupEvent resolves the index again from layerGUID. But by the new comment's account, SetupEvent has already run from base.Init with fresh data, so it can't pick the saved layer. Nothing then sets the dropdown. `targetLayerAPI` probably stays null or points at the wrong layer, so the following `SetSpeed` call is skipped or hits the wrong layer.

The fix is to assign `dropdownTMP.value` from `GetLastIndex`. The dropdown's change handler then picks the target layer before the speed line runs. I could reorder Init or re-run SetupEvent instead, but that touches the base flow. Two things still need a look: whether the handler fires synchronously so `targetLayerAPI` is ready in time, and what happens when the saved value equals the current dropdown value (no change event fires). A test should load saved data with a non-default layer and check that both the dropdown selection and that layer's speed are restored.